The designer no longer builds because the shared enum types were renamed in the primitives/basics libraries. In DeviceType, DmxBox, SBusBox, AudioBox and MediaBox now carry a Calvavio prefix, ModbusGateway is now ModbusTcpGateway, and MQTTDevice is now MqttDevice. Related enums such as LightType, SmartObjectType and ResourceType were renamed too. The device-selection view model still refers to the old names. It needs to compile against the new names again, and the default device names and the device-profile filtering must behave exactly as they did before.

This view model does two things with DeviceType. GetDefaultDeviceName maps each type to a display string such as "DMX-Box", "SBUS-Box", "Modbus-Gateway" or "MQTT-Device". For any other type it falls back to type.ToString(). The constructor then filters ProfileManager.Instance.DeviceProfiles. Outside binding projects all profiles are kept; in binding projects only the SBUS box profile is kept. The Modbus gateway profile is dropped unless Preferences.EnableModbus is set. The MQTT device profile is dropped unless EnableMqttConnector is set and the project is a trigger project. Most of these references use the old enum member names, which no longer exist.

The fix is a straight rename: DmxBox, SBusBox, AudioBox and MediaBox become their Calvavio-prefixed names, ModbusGateway becomes ModbusTcpGateway, and MQTTDevice becomes MqttDevice. HueBridge, CustomIoBox, CustomSmartBox and GenericDevice keep their names. I keep the display strings unchanged on purpose. Deriving them from ToString() would leak the new "Calvavio" prefix into the names users see, and those strings are probably stored in existing projects. The filtering conditions also stay logically identical. The other view models that switch on these enums need the same treatment, and I will do that alongside this one.

One edge case is easy to miss: any enum member I overlook would silently fall through to ToString(), producing a differently named default. A test should check each listed type's default name string. It should also check the profile filter for binding versus non-binding projects, with Modbus on and off, and with MQTT under its two combined conditions.